In the map parser, the prop-loading branch casts a single `PropObject` into a variable named `props`. The plural name makes it read like a collection. Rename it so the block clearly handles one prop, matching the naming cleanup in related manager code, with no change in behaviour.

When the loop in MapParser meets a PropObject, it casts it into a local named `props`. It then loads the prefab from "Props/" plus its Prefab name, instantiates it at the origin, parents it under gameplayObjects, moves it to the stored Position, and sets the SpriteRenderer sorting order from Depth. Only one object is involved, so the plural `props` misleads anyone reading it, especially next to `propObject`, the instantiated GameObject. I'll rename the cast variable to `prop` and keep `propObject` for the instance, so the data and the scene object are easy to tell apart.

This is a rename only. The three uses (Prefab, Position, Depth) change with it. The order stays the same: instantiate at origin, parent, then set position. No new test is needed. The check is that props still load with the same position and sorting order as before. Other files get similar renames, but each stands on its own.